In DressColorButton, the injected character manager property is named m_MainDress, which misleads readers about what it holds. SetSprite also carries a pointless temporary. Clean up the naming and the redundancy so the button reads clearly. Behaviour must stay exactly the same.

The injected CCCharacterManager property is called m_MainDress. Its only use here is reaching MainCharacter.Dress in AddDress, so the name describes one use rather than the object. Renaming it to m_CharacterManager states what it is. The property keeps its type and the [Inject] attribute, so binding by type should be unaffected. Other code could still reference m_MainDress, though, so I need to search the project for that name before renaming. In SetSprite, spritePath is always string.Empty and is used once, so I can pass string.Empty to CCLoad.LoadSprite directly.

The type parameter is still ignored and the sprite path is still empty. That looks odd, but this is a tidy-up, so I am leaving the behaviour alone rather than guessing at the intended path. The same inlining fits DressCategoryButton, DressColorControl and MorphTypeExtensions. A test only needs to confirm that AddDress still dispatches the category and adds the item to the main character's dress.